Every test class cleans up after itself by hand. The car tests null the static events, disable the cars in Dispose, or both, because live cars keep listening to static events after the scene is reset. This is brittle and repeated in many places. Each test should start clean without any of this per-class teardown.

CarEnemyTests now implements IDisposable, and its Dispose turns the car's game object off. The constructor also sets EventManager.OnLevelStart and EventManager.CarDestroyedEvent to null before building the scene. CarBaseTests does the same kind of cleanup by disabling every CarBase found. The comment there gives the reason: cars listen to static events while enabled, and the scene reset does not disable them. So a car from an earlier test can still react to events in a later one. Repeating the cleanup in each class means every new test has to remember to do it. Fixing it once, in the reset or scene-hosting layer, is better. That code still needs checking to confirm that UnityHost.Reset now disables components, or otherwise detaches their static subscriptions, so OnDisable unsubscribes.

Once that is in place, I can delete the Dispose methods, the IDisposable interfaces and the manual nulling of the events. Other test classes are moving to the shared HostScene and Field helpers in the same pass. The check that matters is that FirstCarPushesTillThePlayerDies and the other car tests still pass in any order, with no carry-over from earlier tests.